When a DP device is built from the slave connection's parameter set, the address and baud rate are read with redundant explicit casts. The other fields read the same way without any cast. The code should be cleaned up so all these reads look alike and no cast hides a type mismatch.

The method creates a DPDevice and reads its values through a ParameterSetAdapter. Address comes from ReadNumber<byte> and baudrate from ReadNumber<uint>, and each NumericValue is then cast to byte or uint. The neighbouring reads, maxInputLen and maxOutputLen, use ReadNumber<ushort> and assign NumericValue with no cast. That suggests NumericValue already has the generic argument's type, which would make both casts no-ops. The casts add noise. Worse, if someone later changes the generic argument or the field type, the cast would silently narrow the value instead of failing at compile time.

I'll drop the casts so these lines match the ushort reads. It only compiles if NumericValue really is typed by the generic argument, so the compiler checks that assumption. It also still needs confirming that dpDevice.address is byte and dpDevice.baudrate is uint. Behaviour should not change. A test that builds a DPDevice from a parameter set with known address and baud rate values and checks both fields would cover this.